The ability combo requirement in both ability usability checks passes the user's last ability straight into the combo check. The combo check works on ability settings, so combo requirements must still be judged correctly, including when the user has not used any ability yet.

Both usability checks look the same except for the cost test: one calls user.Battle.CanUse, the other user.Battle.CheckActionCost. Each one gates the ability on this.CanUseCombo(user.Abilities.LastAbility). LastAbility now seems to hold the used ability instance rather than its setting. CanUseCombo compares against settings, so I need to hand it LastAbility.Setting. LastAbility can be null before any ability has been used, so I guard for that and pass null. I still need to confirm that CanUseCombo already handles null as "no previous ability" the same way it did before.

I could add a CanUseCombo overload that takes the instance. But CanUseCombo is probably called elsewhere with plain settings, so I'd rather keep its signature and unwrap at these two call sites. Other callers of LastAbility still need a look for the same mismatch. A test should cover three cases for a combo-restricted ability: no prior ability, a matching prior ability, and a non-matching one. It should check both usability paths.